The report calculation for a stored measurement does not use the report's saved SpO2 standard, so results computed from stored readings can differ from what the user set. The report results should follow the stored standard, and a test should lock the calculated values down.

ReportCalc in the data class fills MyCalc with StartReng, EndReng, Intarval, StartTime, EndTime and StartRengTime, but never sets Standard. The calculator therefore works with whatever default it carries instead of the standard stored for the report. That probably skews any result tied to the threshold. The direct fix is to assign m_Standard to MyCalc.Standard next to the other fields. Letting the calculator look the value up itself would tie it to the database for no gain.

For the test, I'm extending the existing report store/delete test. Before the delete calls, it reads the inspection's readings back through CDbInspectionData.MeisaiRead with MyId 1, asserts the read returns an empty string, and runs read.ReportCalc on them. The stored data has no reading at 4 s, so 8 s is the only valid one. I'll pin MyStanderdSpO2 at 92, MyAveragSpO2 at 95 and MyYukouSecond at 4.